The list wrappers for material parameters and parts-enable flags misbehave in several ways. Clearing an already empty list throws an out-of-memory exception. Inserting in the middle overwrites everything after the index with the inserted slot's old value instead of shifting the items up. Remove reports success even when nothing matched. The rollback after a failed shrink scrambles the data. RemoveAt on the flags list can remove an earlier equal flag instead of the one at the given index. These should all behave like ordinary list operations, because callers depend on the contents and return values being correct.

Each wrapper in via.render stores its items in _object, with a count and indexed get/set accessors for material params and for parts-enable flags. The list operations shift items by hand through those accessors and then check whether the count change took effect. If it did not, they treat that as an allocation failure, roll back and throw OutOfMemoryException. The idea is sound, but several of these operations carry the same kinds of mistakes in both wrappers.

Clear reads the old length, sets the count to zero and throws if the count still equals the old length. When the list was already empty, that comparison is 0 == 0, so clearing an empty list throws. I want to add a length != 0 guard to the existing condition. That fixes the case without dropping the check that the clear happened. Insert shifts the tail up by looping i from index upward and copying slot i into i + 1. Going in that direction, every slot past index ends up holding whatever was at index. The loop has to run from length - 1 down to index so that each item is read before it is overwritten. When index equals length, the downward loop simply does nothing, which is what I want for an append.

Remove has two problems. Its rollback, used when the count did not shrink, moves items back up one slot, but it iterates j from i upward, so it smears in the same way Insert does. It has to run from length - 2 down to i, and only after that is the removed item put back at i. Second, the method breaks out of the loop and then returns true whether or not it found a match. Returning true inside the match branch and false after the loop gives callers the standard contract. Only the first match is removed, and that stays as it is.

RemoveAt on the parts-enable list currently reads the flag at index and calls Remove with that value. Since the items are booleans, the first equal flag is very likely at an earlier position, so the wrong element goes away. Routing through Remove can't be fixed by choosing a different search, so I'll do the removal at the exact position. That means shifting slots index through length - 1 down by one, writing false into the vacated last slot, setting the count to length - 1 and applying the same corrected downward rollback before throwing. I keep a copy of the flag at index so the rollback can restore it. I'm not touching the material-param RemoveAt here. It still deserves a look to see whether it goes through Remove as well.

The changes are mirrored across the two wrappers, so I'll keep them symmetric, and I'll update the comments that currently describe the broken behaviour so they match the new behaviour.

Tests should cover the following. Clear on an empty list does not throw. Insert into the middle of a list with distinct values yields the expected order, and Insert at the end appends. Remove returns false and leaves the list intact when the item is absent, and returns true and removes only the first occurrence otherwise. RemoveAt on a flags list such as true, false, true at index 2 removes the last element rather than the first. If the backing count can be made to refuse a change, a further test should check that the rollback restores the original sequence exactly before the exception propagates.